The Read override in the REST interface's compressing stream wrapper keeps the byte count in a variable named nCount. That Hungarian-style name says nothing about what the value holds. Give it a descriptive name so the loop is easier to follow. This belongs to a broader effort to clarify naming across the codebase, and behaviour must not change.

The Read loop first tries bufferStream.Read and returns the count if it is positive. Otherwise, if inputStream is null, it handles end of data; if not, it rewinds bufferStream and pulls more from inputStream into tempBuffer. A zero from inputStream closes it and sets it to null. A non-zero count is written through deflateStream. One variable, nCount, holds both the buffered read result and the raw input read result. It always means "bytes read by the last Read call," so I am renaming it to bytesRead rather than splitting it into two variables. Splitting would add noise and would not clarify much, since the reuse is sequential and obvious.

This is a rename only. Every use changes: the buffer read, the positive check, the return, the input read, the zero check and the deflateStream.Write length. No comparison or control flow changes. Existing tests of the stream's output, such as round-tripping compressed data and covering the end of input, should still pass unchanged.